The friend markers on the stage map are wrong in a few ways. A friend whose number merely contains mine is skipped as if it were me. A friend reporting a stage above the maximum can break the map or index out of range. Markers also land at the wrong horizontal spot on screens of other widths. Friends should show up correctly on every device.

In MenuManager, each friend entry is split on commas, and the number before the '@' is compared against myNum using Contains. Any friend whose number holds mine as a substring is therefore dropped, so the check needs to be exact equality. The stage value is parsed from the third field and only checked for being above zero. It then indexes arrCheck and the btnPosX and btnPosY arrays, so a value above Vars.maxStage probably throws or reads past the real stages. I bound it with stage <= Vars.maxStage, keeping the existing > 0 check and the skip for the stage right after Vars.clearStage.

For placement, the X coordinate is taken straight from btnPosX, while the Y keeps its +2120 offset. The stage buttons themselves are probably laid out with X scaled by Vars.screenWid, so I multiply X by that factor. I should confirm this matches how the stage buttons are positioned. Y stays as it is.

The same substring bug exists in the time-rank panel's own-ID highlight, so that check also becomes equality. Tests should cover a friend number that contains mine, a stage equal to maxStage, a stage of maxStage+1, and marker X on two screen widths.